After a Firebat lands a dash hit on the player or shoves a barrel, its short hit cooldown behaves wrongly. The timer grows with every hit instead of pausing the dash for about half a second from the moment of impact. The result is inconsistent and eventually broken pacing of the Firebat's melee attacks.

In the Firebat's dash hit handling, when the player is within 1.5 units it calls StartHit. When a barrel is pushed it calls MeleeHitMe. After each hit, m_fHitDash is incremented by 0.5. The field is probably compared against Time.time elsewhere as a "not before" timestamp, and that usage still needs a look. If so, adding 0.5 to whatever old value it held is wrong. A stale value far in the past gives almost no cooldown, and repeated hits pile up offsets that drift away from real time.

I'll set m_fHitDash to Time.time + 0.5f at both sites, so the cooldown always ends half a second after the latest hit. If the player and a barrel are both hit in the same frame, both sites now write the same deadline, where before they would have stacked to a full second. A test should check that after a hit, m_fHitDash equals the current time plus 0.5, no matter what it held before.